Detecting a previous ERP installation crashes when an instance's registry entry has only one of its ERP or ADM subkeys. The previous version should still be found, with its server details read from PRISECLE, so upgrades on such machines can proceed.

In the previous-version detection, `admRegistryKey` is opened from the product key and then `GetValue(POSTO_REGISTRY_KEY)` is called on it with no null check. Later, the `ProductVersion` is built from `versionKey` and `admRegistryKey`, again unchecked; a comment even says both must exist. When either subkey is missing, `OpenSubKey` returns null and the detection throws instead of returning the PRISECLE-based entry. I use null-conditional access on those reads. Name, Version and InstallConfigPath then stay null when their key is missing, and the comment needs to say that. Skipping the instance would lose the server, user and database details that PRISECLE still provides.

The test should pin this down. I create only the ERP key or only the ADM key under Default, and only the ERP key under a SetupRede instance. I point the 64-bit Default ADM key's PERCURSOCONFIG at a temp folder and write a PRISECLE.BIN there. Then I assert that exactly one previous version comes back, with ServerName read from the file.